The position-update code in PositionRefresh and ControllerMove is harder to read than it needs to be. It stores sine and cosine results as doubles that were already cast to float, then casts them back, and it writes a default offset as "0-20". Tidy this so the intent reads plainly, without changing where objects end up.

In PositionRefresh, the yaw-to-position step computes Math.Sin and Math.Cos in double, casts each result to float, and assigns it to a double local. It then casts back to float when multiplying by xz. Since the value already went through float, the double local adds nothing but noise and an extra cast. Declaring xPos and zPos as float and multiplying directly gives the same values. The default offsetTopBottom is written as "0-20", which is just -20, so writing -20 keeps the serialized default identical and reads clearly.

ControllerMove repeats the same pattern with x and z, so I clean it up the same way to keep both files consistent. Behaviour should be bit-for-bit unchanged. A check that yaw 90 still places the object at x = xz, z = (float)Math.Cos(Math.PI / 2) * xz, and yaw 0 at x = 0, z = xz, pins that down.